The abstract path-shape type that both the GDI and WPF renderers build on carries an unreadable name, 謗. It shows up in the factory methods, overrides, helpers and cell-style hit testing, which makes the rendering code hard to read, search and discuss. Give it a descriptive name that says what it is, used consistently everywhere it appears, with no change in behaviour.

Right now GraphicsPathShape derives from 謗, and so does WpfPathShape. Each of its static factories (CreateEmpty, CreateFromAutoShape, CreateFromAutoShapeOutline, CreateFromShapeType, Wrap) returns 謗. The same name appears in renderer overrides such as 麏, 黨, 齁 and 龚 in both GdiRenderer and WpfRenderer, in GdiRenderer.RenderShape and GdiRenderer2's fill and stroke methods, in GeometryHelper.GetPath and ApplyTransform, and in ColorCellStyle's hit tester. The type abstracts a vector outline that each backend wraps: a GraphicsPath for GDI, a WPF Path for WPF. PathShape fits that role and sits well beside the existing GraphicsPathShape and WpfPathShape names.

I'll rename only the type and update every declaration and reference. Bodies stay as they are; for example, CreateEmpty still wraps a new GraphicsPath. I could also rename the odd method names like 麏, but that would widen the change, so I'll keep it to the one type. Since everything here is internal, the public API surface probably isn't affected, but I still need to check the files not covered here for leftover references. These include the base classes that declare the abstract 麏, 躑, 诉 and similar members, and the 謗 declaration itself. No new test is needed. The proof is that the project builds cleanly with no remaining uses of the old name and that existing rendering and hit-test tests still pass.